The report designer pages each use their own name for the same two hierarchy checks: whether a filter or sort rule refers to a hierarchy, and removing that reference. In this page they are still IsFilterSortRuleExists and FilterDescriptionRemove. They should follow the shared naming so the pages read and behave consistently.

When a hierarchy is dropped, this page walks container.ItemControls as SortingFilterDragableControl items. For each one that has an XmlConfiguration, it asks IsFilterSortRuleExists whether the rule refers to the hierarchy. If it does, the page sets isRemoved and appends ctrl.Text to removedItems. It then walks the controls as OlapDragableXmlControl and calls FilterDescriptionRemove on each configuration. The other designer pages do the same work under HierarchyLinked and HierarchyUnlink, or under RestrictionRelatedToHierarchy and its misspelled removal counterpart, which are being renamed to match. I'm switching this page's two call sites to HierarchyLinked and HierarchyUnlink.

The call shape stays the same: configuration first, hierarchy second, with the null check kept. This assumes the shared helpers keep the old semantics, so I still need to check their definitions and make sure nothing else calls the old names. A test should confirm that dropping a hierarchy still lists the affected rule texts, and that confirming the drop unlinks the hierarchy from every rule configuration.